The status bar panels at the top of the User, Maintenance, Encoder/Decoder, EDID and Settings tabs are fixed at 1032 pixels wide and 36 pixels tall. Their buttons and other controls do not always fit. When the controls run past those bounds, they are cut off and cannot be reached. I want each status panel to grow so that everything placed on it stays visible and usable, while still docking across the top of its tab. This matters because the receive and send buttons sit in these panels, and operators need to reach them.

Each of the five status panels, PNL_User_Status, PNL_Mente_Status, PNL_EncDec_Status, PNL_EDID_Status and PNL_Set_Status, is docked to the top and given a fixed designer Size of 1032 by 36. Each one holds a set of controls added through Controls.AddRange, including buttons such as BTN_Usr_Rcv and BTN_Usr_Send. A plain Panel with a fixed size clips any child that falls outside its client area. So if the children end up placed or sized beyond 36 pixels tall, for example because of font or DPI scaling or because they wrap, the bottom of the row is cut off and the buttons cannot be used.

The simplest fix that the designer code itself points to is to set AutoSize to true on each panel. A panel with AutoSize set grows to hold its children. Its AutoSizeMode stays at the default, GrowOnly, so it never shrinks below the designer size. With DockStyle.Top the dock still controls the width, so the panels still run across the whole tab. In practice AutoSize mostly changes the height. I also update the stored designer Size to 1092 by 36, which keeps the saved layout consistent. I keep the height at 36 as the baseline.

I could instead raise the fixed heights by hand, or swap the panels for FlowLayoutPanels. Fixed heights break again as soon as scaling or content changes. Swapping the container type would force me to redo the child layout for every tab. That is far more change than the problem needs. Setting the property on the existing panels keeps the change the same across all five tabs.

One edge case is that a taller status panel pushes down the controls docked below it on each tab. That is the intended result, but I still need to check that the content areas below handle the lost height without hiding anything of their own. Since GrowOnly never shrinks, nothing gets smaller when the content is smaller. I probably also need to check whether any code elsewhere sets these panels' Size or Height at runtime, because that would fight with AutoSize. I make the same edit to all five panels so the tabs behave alike.

To test this, I open each of the five tabs at normal scaling and at a higher DPI, or with a larger system font. I confirm that every child control in each status panel is fully visible and can be clicked. I confirm the panels still stretch across the full tab width. I also confirm that the content below each panel starts beneath it and does not overlap it.